Every place that creates a plain And, Or or Not gate has to pass a meaningless Nothing to the constructor, as in New AndNode(Nothing). This happens in the mission function code, the diagram drop handlers, the expression tree helpers and the healer. The argument says nothing about the gate being built, and it makes readers wonder what is being left unset. Operator nodes should be constructible with no arguments, and call sites should read that way. The MofNNode keeps its explicit M value. Behaviour must stay exactly the same: new gates start empty, exactly as they do today.

Right now MissionFunction builds its load tree with New AndNode(Nothing) in both constructors and again when it reloads saved nodes. In that reload path it also sets CheckForMultipleChildren = False on the new tree before handing it to ReadAndInstallNodes. The node factory that turns a saved type name back into a node does the same for AndNode, OrNode and NotNode. It only takes a real value from the saved data for MofNNode, whose M comes from fromNode.Value.M. The Nothing passed to the other three is noise. Every caller I know of passes Nothing, so the parameter never carries information at these sites.

My plan is to make the parameterless constructor the form every caller uses and to drop the Nothing at each call site. The other option would be to leave the calls alone and only add a comment. That keeps the misleading signature in front of every reader, so I would rather fix the calls.

Before changing anything, I still need to check what the Nothing currently feeds into in the node classes. Whatever it initialises (probably a value or payload) must end up in the same state when the constructor takes no argument. If that holds, the reload path keeps working as before. The assignment to the WithEvents myLoadTree field still moves the handler subscriptions, and CheckForMultipleChildren is still set in the same initializer. MofNNode is different because M matters, so its constructor and call site stay as they are.

The same edit has to reach every other creator. That includes ExpressionTreeUtils.And, Or and Not, and the ExecuteDrop overloads in AndDiagramNode, OrDiagramNode, MissionDiagramNode and MissionFunctionDiagramNode. It also includes the throwaway AndNode that BinExpressionTreeHealer uses as a temporary parent. Whether the old one-argument constructor should be removed is a separate call. Removing it would make the compiler flag any caller I miss, but other projects may still use it, so I need to search the whole solution first. For tests, I want checks that a freshly created And, Or and Not node has no children and the same value as before. A save-and-reload round trip of a mission function should give back an identical tree, with MofNNode keeping its M. Dropping a gate onto a diagram node should still add one empty child and record an undo entry when undos is supplied.